The pause test in GameTests asks the game to show Vehicle while paused, but it never checks anything about the vehicle. That extra command only adds noise and another way for the test to break. The test should ask only for what it checks.

PauseHoldsTheCountdownUntilResume plays Level1 with "set Level 1" and waits 1.5. It then calls HudCameraScript PauseButton, waits 2, and shows timeRemaning, pauseMenu, skipbtn and Vehicle. After that it resumes and waits 1. The assertions check for the " 98 Sec" text, pauseMenu active and skipbtn inactive, and the remaining assertions probably continue past the lines I have open. None of the visible ones mention Vehicle, so the "show Vehicle" step only adds output that nothing reads. It is also one more object lookup that could fail for reasons unrelated to pausing.

I am dropping that one command and keeping everything else. The order of the steps, the wait times and the existing assertions stay as they are, so the test still checks that the countdown holds while paused and that the menu states are correct. I will still scan the rest of the test to make sure no later assertion depends on Vehicle output. No production code needs to change.